Showing an item inside a UI slot currently has to be done by hand in each panel: load the item's view prefab, add it under the slot, set its icon, and set or hide its count label. This is repeated and inconsistent between screens. I want one shared way to put an item's view, such as the inventory view, into any container by item ID and count. It should report failure when the item ID is unknown.

UIHelps already has small static helpers for panels and click delegates, plus GetComponentInChild for looking up a named child component. Each screen probably does its own item-slot setup right now, and that is the duplication to remove. I'll add one static method that takes a container Transform, an item ID, a count, a showCount flag and a view name. It looks up the item with Database.Item.Get, loads the prefab through ResourcesManager.sharedInstance.SyncLoadUIAsset from a fixed "UI/Item/" root joined with the view name, and adds it with NGUITools.AddChild. It names the new object after the view and sets the icon through UIResourPath.SetAllIcon using the item's iconPath. Passing the view name in, rather than hard-coding "Inventory", lets other item layouts reuse the method.

For edge cases, a null container or an unknown item returns false before anything is loaded. The "Count" label is optional: if the view has one, I always write the text but only show the label when showCount is set and the count is above 1. A missing "Icon" sprite is passed to SetAllIcon as is, and I still need to check how it handles null. Tests should cover the false return for an unknown ID and the count label's visibility at counts 0, 1 and 2, with showCount on and off.